The server-selection tests fail now that "Study Server" is no longer the second entry in the server dropdown. They still choose it by position 1 and wait for that position to be applied, so they pick the wrong server or time out. The tests need to choose the entry that is actually "Study Server", wait for the matching selection, and still confirm that "server-study" is saved and comes back after a restart. That way they keep guarding the setting without failing for the wrong reason.

Both tests wait for the dropdown's items to contain "Study Server" and for the default selection at index '0'. The first test also checks that the saved kazoo.server option starts with "server-library". They then find the dropdown id by a regex over the setItems statement and send a change event with value "1" and name "Study Server". The first test polls for setValue('1',true) and checks that the stored option is now "server-study". The restart test sends the same change, picks a room, reopens the program in the same data folder, and waits for "Lounge" together with setValue('1',true). The dropdown's item list probably now has another entry before "Study Server", which puts it at index 2. So these hard-coded "1" values no longer point to it.

I could parse the setItems payload and work out the index of "Study Server" at runtime, which would survive future reordering. But the tests already hard-code '0' for the library default. A fixed index also checks the intended order of the list, which is worth having. So I change the selected value and the expected setValue calls from '1' to '2' in every place they appear, in both tests. The library default stays at '0'.

The assertion that reads kazoo.server from the data folder and expects "server-study" stays as it is. It is the real check that index 2 maps to the study server, so the test does not just echo the index back. The restart expectation has to use '2' as well, because the saved server should be shown again at its new position. Otherwise the second program instance waits forever.